Scene chm_chu_016 has no test that checks what the oxygen collection jar holds once the scene starts. After the first frame it should contain only its expected amount of O2 and no hydrogen. Without a check, a regression in the scene's startup filling could go unnoticed.

I want a regression test in ExperimentsChuTests for chm_chu_016_S. The expected oxygen amount is 0.29166666 / 22.4 × 0.9317755 mol. It reads like a volume over molar volume scaled by a fraction, though I should confirm that against the scene's own constants. The H2 index must be -1. Other tests here probably already use the TestHost, Vessel and Mol helpers, so I'll reuse them and inspect the container directly only for the H2 index.

Setup order matters. I create the scene GameObject inactive, add the component and assign gmeJiQiPingO2 through Vessel, and only then activate it. That way the scene's lifecycle methods see a wired jar. I register both O2 and H2 in ChemCommon.all_yp after Lab3D.Init1, because otherwise the absence of H2 would prove nothing. The test also needs a Main Camera. Running exactly one frame pins the state right after startup, and comparing to six decimal places tolerates float rounding.